A newly added employee never shows up when a payroll period is created. The add-employee flow leaves the work fields payroll reads with no values. A new hire should join the next payroll like everyone else, sitting at the company's main branch with no status or shift yet.

Adding an employee today inserts into HrEmp only the ID, isActive set to 1, the combined name, and the four Thai and English names. Branch, EmploymentStatus and WorkShift are left out of the insert. No form sets them, so they probably stay NULL. Payroll reads those fields, and a NULL there probably makes the employee fall out of a join or filter. That would keep the new hire out of c_payroll. I could change the payroll query to tolerate NULLs, but the cleaner fix is to store sane values when the record is born. So I'll set Branch from Company.mainBranch with a subquery, and give EmploymentStatus and WorkShift empty strings rather than NULL.

One edge case: if Company has no row, or more than one, the subquery gives NULL or fails, so that table's shape still needs a look. A test should add an employee, create a shift and an employment status, run a payroll period, and check that the encoded employee code appears in c_payroll for that period.